The generated data-provider classes under CompositeGenerated.DynamicXmlDataProvider give their method-local XAttribute variables names that begin with an underscore, such as _UserIdXAttribute or _usergroupidXAttribute. Fields in the same classes use that prefix too, such as _propertyUserId, _element and _useridNullable. As a result, locals and fields look alike, which makes the code harder to read and trips naming-rule checks. The wanted outcome is for these locals to follow the ordinary camelCase convention for locals across the generated providers. Behaviour, exception messages and the XML read or written must stay exactly as they are.

In this file, three places use underscore-prefixed locals. The first is the Composite_Data_Types_IUserUserGroupRelationDataId constructor. It reads the UserId and UserGroupId attributes from the element, throws InvalidOperationException with a "Missing ... attribute in a data store file." message if either attribute is missing, and casts each one to System.Guid. The second place is the UserId and UserGroupId property getters. Each returns the assigned nullable value if there is one. Otherwise it reads the attribute from _element and throws "The element attribute '...' is missing from the xml file" when the attribute is absent. The third place is the commit method that takes wrappedElement. For each assigned value, it either adds a new attribute or calls SetValue on the existing one. In all three places the temporary XAttribute is named like a field, for example _UserIdXAttribute or _useridXAttribute. Those names sit next to real fields such as _UserIdXName, _useridXName, _useridNullable and _element.

The cause is only naming. The prefix says "field," but these values live only inside a single method. A reader scanning _element.Attribute(_useridXName) assigned to _useridXAttribute cannot tell at a glance which of the three names is state that outlives the call. Analyzers that require locals to be camelCase without a leading underscore flag every one of them.

The fix is to drop the leading underscore and lower the first letter. _UserIdXAttribute becomes userIdXAttribute, and _usergroupidXAttribute becomes usergroupidXAttribute. I keep the rest of each name as it is, including the existing inconsistent casing between the constructor, which uses UserId, and the properties, which use userid. Matching the casing across these members would be a separate cleanup and would widen the change without helping the goal. I also considered renaming the fields instead, so that only locals keep the prefix. I rejected that because the fields follow the usual underscore convention, and renaming them would touch many more lines and every reference to them.

The main risk is an incomplete rename. Every use of a local has to change with its declaration: the null check, the cast, the Add call and the SetValue call. The field references must not change by accident. This matters most where the new local name shares its stem with a field name, as with usergroupidXAttribute and _usergroupidXName. The UserId getter and the commit method each declare a local named useridXAttribute, and those scopes do not overlap, so reusing a name there is fine. None of the new names can collide with an existing field, because every field keeps its underscore. The exception message strings, the attribute names "UserId" and "UserGroupId", and the (System.Guid) casts all stay the same.

The same convention should apply across the other generated providers. The IVisualFunction data id, the user-settings getters and the page-type commit code get the same treatment, and I plan to leave no provider with the old style. In one provider the commit method has doubly prefixed names like __idXAttribute and __labelXAttribute, plus locals such as _idLocal and _labelLocal that are assigned and never read. Those unused locals can probably be dropped rather than renamed, but I still need to confirm that nothing else reads them. If these classes come from a code generator template, that template probably needs the same rename, or the prefix will come back the next time the classes are generated. I still need to look at where they are produced.

This should not change any behaviour, so the tests should pin down the existing contract. The constructor should read both Guids from an element and throw the exact messages when either attribute is absent. The getters should prefer assigned values over attribute values. Committing should add an attribute that is missing and overwrite one that is present. A clean build with the naming analyzer producing no warnings for these locals is the other check.